The mail interface can only be bound to the COM library and not implemented in managed code, so the code that depends on it cannot run against a managed replacement. Mail objects also lack entry ID, owning store, message class, timestamps, importance, sensitivity and size, which callers need.

Right now IRDOMail is declared as an embedded interop type through [ComImport] and [TypeIdentifier], keyed by its Guid. The runtime treats it as a COM interface that is matched by Guid, and a cast only succeeds on an object from the library. I want a plain managed interface that a C# class can implement, so I remove both attributes. I keep the Guid and DefaultMember("Subject") so the Subject default member stays as it is. The same treatment goes to the sibling interfaces: the store, stores, recipients, restrictions, session, items and _MAPIProp. Otherwise a managed mail object would hand back types that still require COM.

Next I declare the missing members: EntryID as a hex string of PR_ENTRYID, Store, MessageClass, CreationTime, LastModificationTime, Importance, Sensitivity and Size. The getters and setters follow how each value is used. These members get no DispIds, because nothing dispatches to them by id any more. The existing members keep theirs, but those DispIds probably no longer matter. To pair with Store, IRDOStore gains EntryID and CompareEntryIDs. One test should check that a message's EntryID matches what the property indexer returns for PR_ENTRYID. Another should check that its Store compares equal to the store it was opened from.